The backup encryption code only builds against modern .NET. ExpressGuard also needs to build and run on .NET Framework 4.8, so it can go on servers where only that framework is installed. The encrypted backup format must stay the same, so backups written by either build can still be read, including the error for a backup that is cut short.

BackupCrypto uses the platform AesGcm from System.Security.Cryptography. Its chunked writer and reader streams override the span-based Stream.Write(ReadOnlySpan<byte>) and Read(Span<byte>). The reader also slices the nonce with a range on the head array (head[..12]). None of these compile on net48. Its Stream has no span virtuals to override, there is no built-in AesGcm, and a range on an array needs runtime helpers that are missing there. I will alias AesGcm to the Net48Crypto implementation so the encrypt and decrypt call sites keep their shape. The span methods become plain public methods, and the byte[] overrides already forward to them. The nonce becomes AsSpan(0, 12).ToArray(), which yields the same 12 bytes as a new array.

If this file also builds for modern .NET, those span methods now hide the base ones instead of overriding them. A span call through a Stream reference then goes through the base default, which probably ends up in the byte[] overloads. That is slower but should still be correct. ReadExactly on net48 probably needs a helper, so that still needs a look. Other code needs the same kind of fix: FolderDestination drops await using, because FileStream lacks async dispose there. Tests should round-trip data across several chunks, including a zero-length chunk. They should also read a file written by the old build, and still reject a truncated stream with InvalidDataException.